The SMTP password for alarm e-mails goes into the settings database exactly as typed. The network password that the automatic settings page saves is stored encrypted. The e-mail password should be stored encrypted in the same way. The service and the options dialog must still get the original password back when they read the e-mail options, so mail sending keeps working. An empty password should stay empty.

Today `EmailOptions.WriteToDatabase` stores `AuthenticationPassword ?? string.Empty` under `KeyPrefix + "PASSWORD"`. `ReadFromDatabase` assigns whatever `TryGetSetting` returns straight back to `AuthenticationPassword`. Nothing transforms the value in either direction. I don't want a separate scheme for mail. I'll route both directions through `AutomaticSecurityHelper.Encrypt`/`Decrypt` with the same `true` flag, so the e-mail password is handled the way the automatic network password already is. That means a new using for the shared Automatic namespace in the options class.

On read I only decrypt when the stored value is non-empty, so an unset or blank password stays as it is rather than going through the decrypter. On write I'm dropping the `?? string.Empty` fallback and passing the password straight to `Encrypt`. I still need to check that `Encrypt` copes with null and what it returns for an empty string. A database that already holds a plain-text mail password would probably not decrypt cleanly after this. That needs a look, and may need a one-off conversion.

For the test, I'll extend the existing automatic settings page test in the shared user interface tests, which needs a using for the Email namespace. It writes `EmailOptions` with `IsEnabled` and a known password into `StructuralDatabaseLayer`. Then it reads the raw `SETTING_KEY_EMAIL_PASSWORD` setting and asserts it differs from the plain text. Finally it asserts that `ReadFromDatabase` returns the original password.